The bubble component subscribes to the city camera's UI-toggle event when it starts and never unsubscribes. After the bubble is destroyed, the camera still holds its handler, which leaks the object and can run visibility code against a destroyed GameObject. Clean up properly.

Right now Start looks up the city camera through CameraCollectionService.Current.GetCamera<GameCameraDirector>(eGameMode.City) and adds SetVisibility to its ToggleUIElementsAction. That is the only place the event is touched, so the delegate outlives the component. The camera director probably lives longer than individual bubbles. If so, every destroyed bubble stays reachable from the camera. The next toggle then calls SetVisibility on a dead component, and that presumably touches bubbleObject, which may already be destroyed.

I'll keep a reference to the camera I subscribed to and remove the handler in OnDestroy, then clear the field. Looking the camera up again at teardown would be fragile, because the service or the camera may already be gone during scene unload. Holding the exact instance also makes sure I unsubscribe from the same object. The null check covers a bubble destroyed before Start ran. A test should destroy a bubble, fire the toggle, and confirm no handler is invoked and no error is raised.